The ISBT 128 barcode has two bugs. When the computed check value lands on the last position of the ISO 7064 Mod 37-2 alphabet, the check character comes out as '-' when it should be '*'. Data that uses the last data-structure entry, the "&" identifier, runs past the end of the check-digit lookup. Both should work correctly so that labels encode valid, scannable data.

The check character is computed as i = (38 - val) % 37 with val in 0..36. That gives i = 1 for val 0, i = 0 for val 1, and 36 down to 2 for the rest, so i always lies in 0..36. The lookup string is the Code 39 set without its space character, "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ-.$/+%". Positions 0 to 35 match the Mod 37-2 alphabet, but position 36 holds '-' where Mod 37-2 requires '*'. The last five characters are never reached. I am replacing the table with the exact 37-character set, 0–9, A–Z, then '*'. The old comment claimed the indexing was fine against a 42-character table, which hid the mismatch, so I am rewriting that comment too.

The hasCheckDigit array runs parallel to prefixes and patterns, but it has one entry fewer than prefixes' 23. The index for the final "&" structure therefore falls outside it. I could guard the lookup against out-of-range indexes, but that would leave the three tables unaligned. Adding one trailing false brings the array to 23 entries. False is probably right for that structure, but I still need to confirm that against the ISBT 128 specification. Tests should check that a val of 2 yields '*' and that the other values map as before. They should also check that data using the "&" identifier encodes without an index error, and that prefixes, patterns and hasCheckDigit all have the same length.